When an enemy breaks, its break bar animation is meant to play, but if the break bar's game object is inactive, nothing appears and the break goes uncounted. The break bar should be visible while the enemy is broken and hidden again once it recovers.

Right now, when an enemy enters the broken state, EnemyStateTurnCounter looks up the EnemyBar from enemy.enemyBar. It sets barBreak.enabled to true and calls StartAniamtion. On recovery it sets barBreak.enabled back to false and returns the enemy to Idle. Enabling a component does nothing visible if its GameObject is inactive, and a coroutine-based animation would probably not start on an inactive object either. So the break bar stays hidden. Its BreakEventIO probably never fires, and that is what counts the break.

My fix is to activate barBreak.gameObject before enabling the component and starting the animation, and to deactivate it right after disabling the component on recovery. Both spots are already guarded by the null checks on bar and barBreak, so no new null handling is needed. The name StartAniamtion is misspelled, but I'm leaving it as is. A test should check that the break bar's object is active after a break, inactive after recovery, and that the break is counted exactly once.